Saving a material document whose transaction type tracks a quality, quantity or rate variance saves only the document itself. The variance document that should accompany it, for lines taken from an earlier document, is never saved. We want such a save to also save the variance document, with its own fresh rows, as a new document of the unit's variance type. It should post accounts as that type says and not carry over the source's voucher, advance or item prices. Without it, differences between what was ordered and what was received go unrecorded.

Today Save decides whether the header is new by checking whether MMHeadId is 0. It then counts one id for a new header plus one for every charge, addon, detail, detail process and schedule row whose id is still 0, and draws that many ids. Any child row that already has an id is treated as existing. After stock valuation, nothing looks at the type's IsQualityVariance, IsQuantityVariance or IsRateVariance flags, so no variance document is ever produced on save.

To produce one, I'll call MMHeadBLL.FormingAutoMMHeadVariance with the document, its BIZTypes, its BIZClasses and the login, and save the result through Save in the same GenericLazyDAL context. The catch is that a document formed from another probably carries its source's row ids. The id counting would then skip those rows and they would collide with the source's rows. I could have the forming routine clear them, but a new document should be new with all its rows no matter how it was built. So when IsNew, Save itself zeroes the ids of the header and detail charges, addons, detail processes, schedules and details before counting. That also protects any other path that copies rows into a new document.

The variance inherits fields from its source that would be wrong for it. I'll set IsAccountPosting from the variance type's AccountPostType, read through GenericLazyDAL. I'll null VoucherDTO with VoucherId -1, clear InstrumentHeaderTemp so no advance is carried over, and set UpdateItemParty to NOUPDATENEEDED so item prices are not touched.

The guard is that at least one of the three flags is 0, which means "yes" in these flags. The second part of the guard is that ClassId is not -1399999951, the variance class. That stops the nested save of the variance from trying to form another variance and recursing. If the formed variance has no detail lines, I skip it, since an empty document is meaningless. Save reports failure by returning a string containing "@#$". In that case I deserialize the SuccessDTO and throw MethodNotAllowedException with its ValidationBody, so the source save fails too and does not leave half its work; whether the surrounding transaction rolls back cleanly still needs a look. I also need to check what the forming routine copies for the header number, so the variance gets its own number from its type.

The test should set up a receipt type that tracks quantity variances (ISQUANTITYVARIANCE 0) and a variance type of class -1399999951. The receipt line is taken from an earlier document's line, names 10 and was received 8. Saving it should still return the receipt's own success message. A document under the variance type should then exist with its own line, and that line's detail id should differ from the source's. Its transaction and actual quantities, variance type, rate and basic value should show what the variance records.